The GigEVision and generic scope classes copy the callback enum into a separate local before registering a frame grabber callback. The copy adds nothing and makes the registration harder to read. The registration should be simpler, and what reaches HALCON must stay exactly the same.

In the GigEVision scope, the registration method assigns `callback` to a local `HCallbackTypes hCallback`. Inside the mutex lock it passes `callback.ToString()` as the event name and `(int)hCallback` as the user context to `HOperatorSet.SetFramegrabberCallback`. The generic scope does the same thing with a `hCallbackTypes` local, passing its `ToString()` as the context. The parameter is probably already `HCallbackTypes`, so the local is an identical copy. Casting or stringifying `callback` directly yields the same value, and the event name already uses `callback` anyway. I'll drop the local in both files rather than rename it, because any name suggests a conversion that doesn't happen.

One thing I still need to check is the declared type of `callback`. If it were a different type with an implicit conversion to `HCallbackTypes`, the integer value or the string could differ. Dropping the copy would then change the context that HALCON hands back. The mutex scope, the function pointer and the disposal path stay as they are. A test should pin down what each scope passes as the user context: the GigEVision scope passes `(int)callback`, and the generic scope passes the enum name.